Disposing one of the native-backed handle wrappers twice is not harmless today. ModalContentHolder, ModelObserverHandle, ViewModelStackHandle, FunctionPanelHandle and ObserverHandle each hand the same native pointer to their delete routine on every call. A second Dispose, whether from caller error or from overlapping cleanup paths, should do nothing instead of deleting already-freed native memory.

Each wrapper's ReleaseOnDispose checks that pPtr is not null and then calls the matching Module1 delete function (DeleteModalContent, DeleteModelObserver, DeleteStackObserver, DeleteFunctionPanel, DeleteObserver) with 1u. It never clears pPtr afterwards. The null check only guards the never-allocated case, so a repeat Dispose passes the stale pointer to delete again. The fix is to null pPtr right after the delete call in all five wrappers. That turns the existing null check into the "already released" marker and needs no separate disposed flag. It is the same pattern the NativeUnicodeString release uses when it zeroes _ip after FreeHGlobal. The GC.KeepAlive(this) call stays where it is.

This does not make concurrent Dispose calls from two threads safe; I'm only covering sequential repeats. I should probably check whether any other member reads pPtr after disposal and expects it to still hold a value. A test should create each wrapper, call Dispose twice, and confirm the native delete runs exactly once. The test project's internals access may help with observing that.